The cash-register (caja) business object still declares its key columns with the old attribute vocabulary. Those column-type and operation names no longer match the reworked base definitions, so the entity probably does not build alongside the other entities. Its key mapping should use the current names, with CampoClave1 treated as the navigation column rather than the create column. That keeps this entity consistent with its sibling entities.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a plain namespace. PkCodCaja carries three DatabaseColumn attributes, all with ColumnDomain.STRING, Size 6 and IsPk set. They are Cod_Caja with ColumnCRUD.READ, CampoClave1 with ColumnCRUD.CREATE, and Cod_CajaOri with ColumnCRUD.UPDATE. The sibling entities are moving to a form where DatabaseTableATR is brought in with a static using. There the domain member is spelled String and the operations are Buscar, Navegar and Actualizar. This file has to follow or it falls out of step. I could fully qualify each operation name instead, but the static import keeps the attributes short and matches the other entities. So I switch the using, rename STRING to String, and map READ to Buscar, CREATE to Navegar and UPDATE to Actualizar. I also reword the summary, since CampoClave1 now means navigation and not create.

Only the attribute order is unusual here, with the read column first. The column names, the 6-character size and IsPk stay as they are, so the mapping still matches the other keys. Other entities in the project probably still need the same treatment. A test should reflect over PkCodCaja and assert three columns: Cod_Caja for Buscar, CampoClave1 for Navegar and Cod_CajaOri for Actualizar. Each should be a 6-character String key.